The game-over method in the scene manager takes a parameter called `condition`, but in networked games it actually holds the winner's UID. That name hides its meaning from anyone reading the win/lose check. It should be named for what it carries, alongside similar naming cleanups in the networking code.

Today `GameLose(int condition)` sets the state to LosingOnStage and resets the timer. In the networked branch it compares `GeneralNetworkManagerScript.INSTANCE.LocalUID == condition` to choose between "You Win" and "You Lost" on the scoreboard. The doc comment already says the value is the winner's UID in networked games, and that offline it carries the single-player UID and is not read. So the name `condition` makes a reader go to the comment to learn what is really a simple identity check. I'm renaming it to `winnerUID` and updating both the comment and the comparison.

A rename is better than adding a separate parameter or a wrapper, because the meaning is already fixed and the offline path still ignores the value. Callers pass the argument by position as far as I expect, so they probably need no edits, but a quick search for named-argument uses is worth doing. Behavior doesn't change. A test should still show "You Win" when LocalUID equals the passed UID and "You Lost" otherwise.